The wget download helper carries some clutter. It redirects wget's standard output even though only the progress feedback is consumed. The progress handler has a guard that seems to duplicate an earlier early return. The variable that collects the file-size digits has an unclear name. I want this tidied so the code is easier to follow, with download feedback working as before.

The helper starts wget hidden, writing to a file under ./Misc/wget via -O. It also sets RedirectStandardOutput to true, and I don't think anything here reads that stream. With -O, wget sends little to stdout. The progress lines that feed the handler probably come through the error stream. A redirected stream that nobody drains only adds the risk of a filled pipe, so I'll drop that setting rather than add a reader for output nobody uses. Before doing so I need to confirm how the output handler is wired up and which stream it listens to.

In the handler, an early return already sits just above the string.IsNullOrEmpty(e.Data) check. I believe that return covers the empty or end-of-stream case, and I'm removing the second check on that basis. This needs a careful look first. If the earlier condition does not cover a null e.Data, then e.Data.IndexOf('%') would throw when the stream closes. The loop that keeps only the digits from the size text is correct. I'm only renaming val2 to digits so the Convert.ToInt64 call reads clearly. A test should feed the handler a null line and an empty line and expect no exception. It should also feed a typical length line and check that _serverFileSize gets the parsed digits.